The shared common library now lives under the Quirco.Common namespaces, not Jalbebex.Common. The EF data layer still imports the old namespaces, so it no longer compiles against the current library. The data layer needs to build and run against the renamed library again.

TorvitroContext derives from RepositoryContext and implements ISecurityDbContext. It gets those types, plus the logging and security entities, through Jalbebex.Common.DAL, DAL.EF, DAL.EF.Security, Entities.Logging, and one namespace-scoped using for Entities.Security. Once those namespaces are gone, the base type and interface stop resolving. I'm only switching the imports to the matching Quirco.Common namespaces. I'm not adding aliases or shims for the old names, because that would keep a dead name alive.

Other files in the data layer need the same switch: the repositories, the security repository registration and the change log. The log code also refers to JalbebexPrincipal, which becomes QuircoPrincipal, and some files import Microsoft.Practices.Unity, which becomes Unity. Those Unity call sites probably still need a look for API differences. The scoped using inside the namespace block stays where it is so lookup order doesn't change. The test is a clean build, plus a smoke test that the context still resolves its security sets and saves change log entries.